The plugin needs to take preview images at each tile's centre on the stage. Those centres have to agree with the first-tile centre that the manager already reports in the tileset parameters. Today only the manager knows how to place the first tile of a layer's grid. The tile positions for previews therefore risk drifting from what acquisition uses, and the two must be placed the same way.

GetTilesetParameters takes the cached parameters for a layer and works out Tile00Center inline. It takes the tile width from TileHfw and the height from the pixel aspect. It then rotates the offset from the layer's centre to the top-left tile by ScanRotation and adds the result to the layer's Origin. Laying out every tile of the grid on the stage for the preview job needs exactly that starting point. Copying the arithmetic would give two places to keep in step.

So I am moving the calculation into a static Tile00Center on Tileset in the MEA namespace, where the grid of tiles is built. The manager will call it and needs a using for that namespace. The moved version also guards against a null Origin itself, not only its X and Y, so a layer without an origin lands at zero rather than throwing. Beyond that, the manager should get the same values as before. A test should pin Tile00Center for a rotated, non-square layer against the previous inline result. It should also check that the first entry of the tileset's tile list sits at that same centre.